On the add-stock screen, when the second (independent) amount box holds only a "-" because the user has started typing a negative number, tapping its plus or minus button breaks instead of stepping. The box should treat such unparseable text as 0 and step from there.

Today the tap handlers for the independent quantity's plus and minus buttons check only that e_bagimsiz_miktar.Text is not empty, then call double.Parse on it. A lone "-", which the user can easily leave half-typed, is not a number, so Parse throws and the tap fails. The fix I want is to use double.TryParse with NumberStyles.Float and the invariant culture. TryParse sets _deger to 0 when it fails, and the existing increment or decrement then runs from there. Minus clamps at 0, and plus gives 1. I am keeping the existing comma-to-dot replacement so decimal input still parses as before.

The existing test already types "-" into the box and taps b_ekle. I will extend it to tap i_bagimsiz_miktar_arti first and assert that the box then reads "1". The test should still check that the line is added with the main amount of 3.